The challan and deductee save paths each finish a save with the same long sequence: record the last-worked return, commit, show "Data Saved", clear the entry, and on an edit switch the form back to Add Mode and re-enable the edit, delete, search and refresh buttons. Because the two copies are maintained separately, a fix to one is easily missed in the other. I want both saves to finish through one shared path so they stay consistent. The visible behaviour of both saves, including the challan-only extras, must stay exactly as it is today.

Right now both branches of the save routine end the same way. After validation and the control-total update, each calls TdsMan.T_UpdateLastWorked with the financial year, quarter, form number and company. On an add, it reads the new ID with dmlService.J_ReturnMaxValue: lngChallanID from TRN_CHALLAN, or lngDeducteeDetailID from TRN_DEDUCTEE_DETAILS. Then it commits, posts "  Data Saved" to the panel and calls ClearControls. When blnEdit is set, each branch resets lblMode to "Add Mode" in GreenYellow and re-enables BtnEdit, BtnDelete, BtnSearch and BtnRefresh. The challan branch also enables btnChallanDeducteeEntry, hides the interest, others and allocated fields, and moves lblRemarks. The deductee branch also calls BackgroundColorChangeDeductee. The shared part is copied word for word, which is the maintenance risk.

I'll move that shared tail into one private method that takes blnEdit: last-worked update, commit, panel message, clear, and the Add Mode reset with the four common buttons. Each branch keeps only what is specific to it. The challan branch still enables btnChallanDeducteeEntry and adjusts its layout. The deductee branch still calls BackgroundColorChangeDeductee, which now reads lblMode.Text after it has been set to "Add Mode", the same order as before. I could pass the extra button list or a callback into the helper instead, but that adds machinery for one button and one colour call. Leaving those few lines at the call sites is simpler. Folding the ID lookup into the helper would also need table and column parameters and a way to return the result, so I'll leave it in each branch.

One ordering detail changes. The max-ID lookup currently runs after T_UpdateLastWorked and will now run before it, because the update moves into the helper. Both still happen inside the same open transaction and before the commit. It stays harmless as long as T_UpdateLastWorked does not write to TRN_CHALLAN or TRN_DEDUCTEE_DETAILS, which is probably true given its purpose, but I should confirm that. The helper is called inside the existing try block, so a failed commit or update still reaches the catch, which rolls back and shows the message, as before.

Nothing outside this form needs to change. ShowDeducteeTotals still runs after the save with the same ID. The order in which the challan buttons are enabled changes slightly, but it has no visible effect.

A test should cover four cases: add and edit for a challan, and add and edit for a deductee. In each it should check that the last-worked record is updated and the data is committed, that the panel shows "  Data Saved" and the controls are cleared, and that the new ID is captured on add. After an edit it should check that lblMode reads "Add Mode" in GreenYellow with the four common buttons enabled. For the challan edit, btnChallanDeducteeEntry should also be enabled, and the allocation fields hidden with lblRemarks moved. For the deductee edit, the background colour should match Add Mode. A forced failure should still roll back.